In the NewSettings page, the branch that disables video EIS and auto mode stores the selected camera in a local named `cameraModel`, even though it holds a camera object and not a model. Rename it so the code reads clearly and matches what the variable actually holds.

In this branch the code turns off `VideoEIS` and `VideoAutoMode`, then fetches `USBCamera.selectCamera.dpbInfo.camera` into a local called `cameraModel`. It uses that local to switch auto mode off and power saving on, and then returns. The value is the camera instance itself, so the "Model" suffix is misleading. A reader could expect a model descriptor or a model name string, and the calls made on it are device commands. Calling it `camera` matches the property it comes from.

This is a pure rename of a local inside one block. Behaviour stays the same: the same `SetAutoMode(Off)` and `SetPowerSaving(On)` calls run in the same order before the `return`. No other file needs to change. I should check that no other local named `camera` is already in scope in the enclosing method, because that would not compile. No new test is needed beyond the existing behaviour still holding.